The Gryphon Treasures Deluxe slot is being added, and its wild rules have no test coverage. A wild inside a line of another symbol should double that line's win. A line made only of wilds should pay the wild's own cost, with no doubling. The wild-line tests need to cover both cases for this slot so that a wrong payout gets caught.

The wild-line theory currently runs only for DolphinAndPearls, DolphinAndPearlsDeluxe and FlamingFruit. Each case gives five reels and the expected win on ten lines at bet 1. A line of kings with a wild is expected to pay 10 * 2 * 10, which is the king's cost, times two, times the line count. Gryphon Treasures Deluxe is a new slot whose symbol set includes ST_KING, ST_TEN, ST_JACK and ST_WILD. It fits this table directly: I add the same king-line case DolphinAndPearls uses and expect 10 * 2 * 10. The slot also needs its row in SlotTests alongside the others.

The slot also has a second rule. A run of wilds alone is a line in its own right and pays the wild's own cost, not a doubled one. I pin this down with three wilds followed by ten and jack, expecting 250 * 10. This case guards against two mistakes: treating the wilds as the following symbol, and applying the doubling to a pure-wild line. The 250 should match the wild's three-of-a-kind cost in the slot's pay table, and I still need to check that. The method name AWildInALineDoublesIt would now be misleading, so I rename it to AWildDoublesALineOfAnotherSymbol. I also widen the class summary to describe the wild-only case.